The file helpers hide problems. Writing a file silently does nothing when something goes wrong, such as a path that uses forward slashes, a bad path or denied access, so callers believe data was saved when it was not. Reading a text file stops at the first empty line and glues the remaining lines together, so content comes back mangled. Asking for the theme history before any exists returns nothing, forcing every caller to special-case it. Write failures should reach the caller, reads should return the full text, and a missing history should come back as an empty history.

Today WriteFile wraps everything in a bare try/catch that discards any exception. It finds the folder by looking only for the last backslash, so a path written with forward slashes, or with no separator at all, throws inside the try and the write is quietly skipped. The read routine loops over ReadLine, stops as soon as it meets an empty line, and concatenates lines without separators, so "a\nb\n\nc" becomes "ab". ReadThemeHistory returns null when the history file is absent.

For WriteFile I'm removing the catch rather than narrowing it. A caller that cares can catch, and silent loss is the worst outcome for saved theme data. I'll take the directory from the last separator of either kind, backslash or slash, so paths built on either convention work. A filename with no separator still makes Substring fail, but that failure now surfaces instead of vanishing. For reading, ReadToEnd is the obvious replacement. It keeps empty lines and line breaks, so anything that depended on the joined single-line form deserves a quick check, though XML parsing shouldn't care about the whitespace.

For ReadThemeHistory I'll hand back a document holding just an empty ThemeHistory root when no file exists, so callers can append to it directly. That document is not written to disk, which matters elsewhere. The startup code uses a null result as its signal to create the history file, and a test asserts the result is non-null. The startup check would never fire, and the test would pass vacuously. The startup check has to test File.Exists on Consts.GalteTiaThemeHistory directly, and the test should assert that the file exists rather than that the read returns something. Other callers comparing the result to null probably need the same review.

Tests should cover several cases. Writing to a forward-slash path in a folder that doesn't exist yet creates the folder and the file. A write that cannot succeed raises an exception to the caller. Reading text that contains blank lines returns it unchanged. With no history file, ReadThemeHistory returns a ThemeHistory root with no children and leaves the disk untouched.